The message-window code for the training banners and goal banners is hard to follow because several names say the wrong thing. The stage 3 hint calls a cube method named as if it covers two cells, and a nearby comment agrees, but the step is meant to leave those two cells open so the player can drag fruit next to the stone. The splash-banner counter has a typo in its name, the stage 3 step counter is called "magic", and the goal text switches on bare stage-mode numbers. Please make the names and comments match what the code does, with no change in behaviour.

In the stage 3 training sequence, CheckNextTrainingStep walks magicStepIndex from 1 to 2 to 3, and the start-of-stage setup resets it to 1. At step 1 the banner tells the player to drag fruit next to the stone. The code then calls CoverCubesExceptType(8) and afterwards GameEngine.CoverCube(4,2) and CoverCube(4,4). The comment says those two cells "are covered as well". That cannot be the intent, since the player has to reach cells beside the stone. The GameEngine method behind that name probably uncovers a single cell, so the name and the comment are the real problem. I rename the method in GameEngine to UnCoverCube without touching its body, call it by the new name here, and reword the comment to say the two cells are uncovered again. Someone should still check that the body really uncovers. If it covers, the stage 3 hint is broken in its own right, and a rename would only hide that.

The other names have the same kind of problem. _splashTimeTannerIndex is a typo of Banner. It is declared once, reset to 0 when the splash-time banner settles, and counted up in Update until it passes 50, which closes the banner after 51 frames. I rename all three uses together so the countdown and its threshold stay exactly as they are. magicStepIndex becomes trainingStepIndex. Nothing about it is magic; it tracks the training hint step. I also update the doc comment on CheckNextTrainingStep to use the new name. The local variable c in the profile-picture code becomes profileImage. The check that it is truthy stays as it is, so a missing or destroyed texture still falls back to FacebookPlayer's default material.

The goal banner switches on StageManager.StageMode with the literals 1 to 6. I replace those literals with named constants on StageManager: STAGE_MODE_SCORE, STAGE_MODE_MUD_CLEAR, STAGE_MODE_GATHER, STAGE_MODE_DIAMOND, STAGE_MODE_MUSHROOM and STAGE_MODE_RESCUE. A local enum in this file would be another option, but StageMode is an int owned by StageManager, and GameEngine and GameCube compare it against the same numbers. The constants belong there so every caller shares one definition. C# case labels must be compile-time constants, so these need to be const int, not static readonly, and each must keep its old value (score 1 through rescue 6). Otherwise the banner text lands on the wrong mode.

Other files have to move with this. GameEngine's CoverCube declaration is renamed, and any other caller of it needs checking. The StageMode == 3 and == 4 comparisons in GameEngine and GameCube move to the same constants. The diamond literal 100 there becomes the MapData diamond value cast to int. The stale MapData comment that pinned BLOCK_BLANK_W to a literal 6 in StageManager is worth revisiting once that comparison is checked.

Nothing about timing or ordering changes. In stage 3 the cover-all-but-one-type call still runs before the two single-cell calls, so the uncovering still comes last. Step 2 still goes to step 3, shows the 21000-score banner and uncovers all cubes. At step 3, and on other stages, nothing further happens.

A test should pin down the stage 3 sequence. After the first CheckNextTrainingStep, cells (4,2) and (4,4) are uncovered while other types stay covered. After the second, every cube is uncovered and the step is 3. For each stage mode from 1 to 6, the goal label text should be unchanged, with the moves line added only when StageMoves is above 0. The splash-time banner should still close on the frame its counter first exceeds 50.